In the daily reward screen's tile-building loop, the "DAY n" label is held in a local called dsplayText. The name is misspelled and says nothing about which label it is. It should have a name that reads as the day label, so the loop is easier to follow next to rewardValueText. Behaviour must not change.

For each day, the loop in DailyRewardHUD adds a tile sprite, either menu_ach_1.png or another sprite depending on a condition. It then creates two text instances: dsplayText, holding "DAY " + (i + 1), and rewardValueText. The day label is scaled by 0.5f * screen_size, parented to the sprite and positioned 0.1f from the top. Later both texts go into _rewardsTexts, day label first. The name dsplayText is a typo of "display", and every text here is displayed, so it does not say which label it is. I am renaming it to dayText to sit beside rewardValueText, a pure rename in the same spirit as similar cleanups elsewhere in the HUD code.

The local is used in only two places: its setup and the _rewardsTexts.Add call. Both must change together. The order of the adds has to stay the same, because anything that indexes _rewardsTexts probably depends on the day label coming first. No test is needed beyond a compile and a glance at the daily reward screen to confirm the tiles look unchanged.